The CA 3820 worksheet computes average employee compensation by dividing total compensation by the QECE count. When that count is zero or missing, the division misbehaves and the audit PDF can fail or report nonsense. The worksheet should still produce a sensible result in that case.

Right now ca_3820_wkst_tot_emp_comp_temp comes from rounding ca_3820_wkst_tot_emp_comp divided directly by ca_3820_wkst_qece_num. The qece value comes from FormatAmount on a data row field, so a blank or zero entry is realistic. A raw divide by zero either throws or yields infinity/NaN, depending on the numeric type. That result then feeds the less-than-23.25 comparison and gives a meaningless outcome. I want the guarded division helper FnDivide instead. It probably already handles a zero denominator in a defined way, and it keeps this worksheet consistent with other ratio calculations.

I could write an inline zero check here, but reusing the shared helper avoids a one-off rule. I still need to confirm what FnDivide returns for a zero divisor. If it returns 0, the below-23.25 branch fires, and I should check that this is acceptable. Tests should cover a normal qece count, which must give the same rounded value as before, and a zero qece count, which must not throw.